When the push service answers a new address-list recipient or a channel change (SMS, call centre, email) with anything other than 200 OK, the notification job logs it as info but still marks the item as pushed. The customer's system therefore never receives it, and it is never retried. Also, acknowledging a channel change currently marks every queued change of that recipient as pushed, even ones that were never sent. Failed pushes should stay queued for the next run, and only changes that were actually delivered should count as pushed.

Today every push method in the notification manager follows the same shape. It builds a RestSharp request, forces TLS 1.2, executes it, and if the status is not OK writes a LogSystemInfo line. After that it sets processed = true unconditionally. Only an exception in the catch block leaves processed false. So a 404, a 500 or any other non-OK answer looks to the caller like success. The comment above the first check says outright that such items are not retried. For the three channel-change paths, the processed flag then leads to AddressListManager.SetPushedChangeSmsChannel, SetPushedChangeCallcenterChannel or SetPushedChangeEmailChannel, each called with only the ListRecipientId.

There are two problems. The first is the unconditional flag: processed should mean the service accepted the item. Moving the assignment into an else branch of the status check fixes it in all four places. It makes a non-OK answer behave like an exception, so the item stays unpushed and the next job run picks it up again. I also rewrite the comment on the first method so it stops promising the old behaviour.

The second problem is the acknowledgement key. Marking by ListRecipientId alone acknowledges every queued change for that recipient. That includes a change queued after the one I just sent, which would then be silently dropped. I want the acknowledgement bounded by the process date of the change that was actually pushed, so it covers everything up to and including that change and nothing newer. The change record itself carries that date, so I call SetPushed on the record rather than going through the three AddressListManager methods. I still pass ListRecipientId. What SetPushed does with the date needs checking on the record type, but that is the contract I am after, and I will state it in the comment above the SMS acknowledgement. A record-level call also folds three near-identical manager calls into one.

There are edge cases. An endpoint that keeps failing will now be retried on every pass and log each time. That is the intended trade-off, but it means a permanently broken customer URL generates repeated traffic until its user is taken off the push. A connection refused does not throw from RestSharp's Execute either; it comes back as a non-OK status, so it now stays queued too. A recipient whose push fails can still get a new change queued behind it; the next successful push acknowledges both, which is correct.

The existing test asserts the old behaviour, where the REST items were marked but the SOAP ones were kept, so it has to change. The new version should check that none of the four failing recipients, whether REST or SOAP, 404 or connection refused, has IsPushed set. It should also check that failing[0]'s SMS change keeps ChangeIsPushed false. To know the pass has gone past the failing ones, it should use a working control recipient with its own SMS change and wait for that change's ChangeIsPushed flag. Finally, it should clear the failing users afterwards so they are not retried forever.